The test checking per-level toys and eggs also asserts catalogue-wide facts: that toy ids run exactly 1 to 96, a count for one level group, and one toy's point value. These break whenever the toy data is edited. The test should check only the per-level guarantees.

Right now the test loops over every level. For each one it checks that getToysByLevel gives eight distinct ids, all matching the level's type from LevelsConf. It checks that getLevelEggs gives 18 eggs whose ids are a subset of that level's toys, with egg levels in range 0 to the current level. It also builds an ids set across all levels. After the loop it asserts that the set equals 1..96, that level group 2 has 32 toys with Level >= 8, and that toy 36 is worth 50 points. Those last three pin exact content of the toy table, not behaviour, so any rebalance or new toy fails the test for no real reason.

I'll drop the ids accumulation and the three trailing asserts, and keep the per-level loop exactly as it is. I'm not rewriting the three checks against values derived from the data, because that would just restate the table. The related test that asserts on saved prefs is being loosened in the same spirit, while the output check is narrowed to what the click prints.